After a player sends a turn, or when a game ends, the async game list screen keeps showing stale status for that session until it is refreshed some other way. Finished games also stay mixed in with active ones. The list should reflect a session's new status right away, and ended games should sort after active ones so players see what still needs attention.

When a session's status changes, the status-update handler returns early if nothing changed. Otherwise it only raises NotifyStatusUpdate and handles the PlayTurn transition. Nothing pushes the new status to the ScreenAsyncGameList screen, so the visible entry goes stale. SortSessions orders sessions by two keys: PlayTurn first, then newest LastModified. A GameOver session can therefore sit above games that are still waiting on the opponent. My plan is to fetch the "AsyncGameList" screen from World.Instance.GameManager in the handler and tell it about the session's new status. On GameOver I re-sort and notify the screen that the session finished, so finished games drop down the list. I am doing this in the central status path rather than in each caller, so every transition gets covered.

The turn-send completion path also needs to call UpdateSessionState with the updated session before OnTurnSent. Otherwise the local list never learns that the turn went out. A test should check that, after EndTurn, the current list session is the sent game and that its status is FindPlayers on the first turn and WaitTurn after that. The `as` cast assumes the screen is registered; that probably needs a look.